The main form's file-handling code refers to feature modes, view types and namespaces by names that no longer match the shared definitions. The new-file, new-item, new-child and export paths compare against FeatureModes.Freeware, FeatureModes.OneUser and ViewType.Structure, and the file imports FindReplace and FormHeader. This probably stops the project from building. The partial-class files need to agree on one vocabulary, so that the plain-text-only modes and the default-view export keep behaving as their comments describe.

In this file, three places read AppData.AppConf.FeatureMode: creating a new file, and the two item-creation paths. Each forces NoteTypes.PlainText when the mode is Freeware or OneUser, and otherwise lets the user choose. The text and RTF export branches switch on CurFile.View. When the view is ViewType.Structure they export from CurFile.Root, and in any other view they take the default branch. The other partial-class files of the same form each spell the default view their own way: ViewModes.vmDefault, ViewingType.Main, ViewTypes.NORMAL, FileViews.Tree, ViewType.All. That strongly suggests the members these files use have drifted from the real enums.

I want to align every reference with the actual definitions, not add aliases or restore old enum members. Aliases would keep several names for one concept alive across the partials. So the plain-text-only check becomes StandardOnly or AnTreNotesOnly, and I update the comment above it to match. Both export switches compare against ViewType.DefaultView. I also drop the FindReplace and FormHeader usings, because nothing in the lines I touch refers to them. Whether anything else in the file still needs those namespaces needs a check by building.

The sibling files need the same treatment. That means their view checks, ItemType.ItemFolder, the SortType.Sort* names, UpdateTypes.ViewUpdate and the ToggleHighlight spelling. The first real test is a clean build. After that, a test should confirm three things. Both restricted modes create plain-text notes without prompting. Other modes still offer the note-type choice. Export in the default view writes the whole tree from CurFile.Root, while other views fall through to the default branch.